The blast outcomes form builds its unit captions from `UnitType` members that no longer match the single set of unit names the rest of the code is moving to. Reports and printing code are being switched to that shared set. This form still uses its own older names for drilling length, powder factor, blast volume, explosive mass and explosive mass per length. The form needs to use the shared names so it builds and stays consistent with the other screens. Every caption must keep showing the same kind of unit it shows today.

Today the form's caption setup formats each label from `UnitsMgr.UnitStr` with a `UnitType` member. Most captions use `UnitType.Length`. A few use names specific to this form: `LengthDrilling` for blasthole diameter, `PowderFactor`, `BlastVolume`, `ExplosiveMass` for the MIC unit captions, and `ExplosiveMassLength` inside the MIC label text. Related reporting and printing code is converging on one vocabulary: `Diameter`, `DeckWeight`, `Length`, `Volume`, `Temperature` and so on. Code still using the old names probably won't build once the enum settles on those, and at best it keeps two names for one concept.

I map each old name by meaning, not by spelling. The blasthole diameter captions use the drilling length unit, which is the small unit such as millimetres. That is what `Diameter` stands for, and the reporting code uses the same member for its diameter cells. Powder factor becomes `PF`. Blast volume becomes `Volume`, which the quantities report already uses for its volume totals. The plain explosive mass caption becomes `DeckWeight`, which the reports use for charge weight. The MIC label embeds explosive mass per length, which corresponds to `LinearFactor`. The member names are unclear at first glance, but these pairings match what the surrounding comments say each caption means.

I could add the old names back as aliases in the enum, or translate them inside `UnitsMgr`. Both would avoid touching this form. But they keep two vocabularies alive, and the point of the work is to have one. Changing the call sites is mechanical, and it matches what the other files are doing. So I update the references here rather than extend the enum.

Two distinctions need care. First, `labelMIC` and `labelUnitsMIC` deliberately use different units. The label text carries mass per length, while the separate unit captions use plain mass. If I collapse both onto `DeckWeight`, the MIC label would show the wrong dimension. So `labelMIC` gets `LinearFactor` and only the caption pair gets `DeckWeight`. Second, the diameter must stay separate from the general `Length` captions. Otherwise, with millimetres for drilling and metres for length, the diameter caption would wrongly read "(m)". The existing comments describe these intentions in terms of the old unit names. The intent still holds, but they may want rewording later. The general length captions (height, burden, spacing, stemming, subdrill, drill metres, wind, back, depth and the fragmentation limits) are already on `UnitType.Length` and stay as they are.

The design and actual columns must mirror each other line for line. So every substitution I make for a design caption (`labelDiameterUnits`, `labelPowderFactorUnits`, `labelBlastVolumeUnits`, `labelUnitsMIC`) gets the same substitution in its `Act` counterpart. Beyond this form, any other use of the old names across the project still needs a search. The remaining screens and reports that haven't been converted probably reference them too.

A test should set drilling and general length units to different values, such as millimetres and metres. It should then check that both diameter captions read "(mm)" while height and burden read "(m)". It should also check that `labelMIC` embeds the mass-per-length unit string while `labelUnitsMIC` and `labelUnitsMICAct` show the plain mass unit. Powder factor and blast volume captions should match whatever `UnitsMgr` returns for `PF` and `Volume`. Finally, each design caption should equal its actual-column counterpart.